Excel field replacement finds nothing when it is called with default arguments. Its default separators are the Word XML run tags, so every search key is wrapped in markup that never appears in spreadsheet cell text. By default it should match the bare field name in the cells, so templates get filled.

ExcelReplaceFields builds a dictionary keyed by separatorStart + FieldName + separatorEnd for each field in the batch's release-instruction FieldsList, mapping each key to FieldGetValue for the given pageOrder. The defaults for the separators are "<w:t>" and "</w:t>", which are carried over from the Word routine. Unlike the Word version, here the separators are part of each search key, so a default call searches for "<w:t>Name</w:t>". Cell text won't contain that, so nothing gets replaced. The fix is to default both separators to empty strings. Callers that pass their own delimiters keep working. I'll also extend the comment to say the default is the bare field name.

Empty separators bring an edge case: a field name that is a prefix of another, or that appears as ordinary text, can be replaced by mistake. Two fields with the same name would also collide as dictionary keys. I still need to check the call sites, probably in other files, to see whether any relied on the old defaults. A test should check that a default call replaces a cell containing exactly the field name, and that explicit separators still produce wrapped keys.